Some public accessors exist only so the kick-off test can peek at them: the ball's velocity on BallManager and a character's CharaNo. Gameplay code has no use for them. Remove that test-only surface and keep the kick-off test checking that the ball really leaves after the tap.

Right now the kick-off test taps for player 2 and then asserts two things. First, BallManager has no holding character. Second, the ball's velocity magnitude is above 5. Reading velocity is the only reason GetVelocity is public. CharacterScript's CharaNo property also looks unused outside tests, though I still need to search the project to make sure nothing else reads either one before I delete them. I'd rather not keep an accessor purely for a test.

The test can check an observable result instead. I'll let the simulation advance with Run("wait 0.5"), then assert that the ball's GetPos() magnitude is above 5. That means the ball has actually moved away from where it started, which is a stronger check than an instant velocity reading. It relies on the kick-off starting near the origin, and that assumption is worth confirming. Half a second has to be long enough for the ball to travel that far. The later "wait 4" and the stick checks stay as they are.